Sliders ignore the theme. Applying a palette leaves the track, fill and handle images in their original colours, and the slider's state tints stay as they were. A slider should take its colours and state tints from the palette's slider palette for its chosen type, as the other themed controls take theirs from the palette.

Today SliderTheme.Apply has an empty body. SliderType, SliderImage, FillImage and HandleImage are auto-properties with no connection to the serialized fields, so whatever the inspector holds never reaches them. The SliderPalette values have the same flaw. Its getters are auto-properties as well, so the serialized sliderColor and the fields beside it never come back out. I am making every one of these getters forward to its backing field, and SliderType becomes a read/write pass-through to sliderType. After that, Apply calls base.Apply and gets the palette through GetPalette, which returns the controller's palette or else the root's. From that palette it picks GetSliderPalette(sliderType). It then tints the three images and assigns the ColorBlock to slider.colors.

There are edge cases. When there is no palette root above the slider and the controller holds no palette, GetPalette returns null, so Apply returns early instead of throwing. The slider component itself may be unassigned, so that assignment is guarded. GetSliderPalette indexes the array by the variant, which means a palette with too few entries will still throw. A test should put a slider under a palette root and check the image colours and the ColorBlock after a tick.